The sensor enums carry duplicate names for the same values: KeyboardEventDown for KeyDown, MouseDown and MouseEventDown for MouseButtonDown, MouseClick for MouseReleased, and Left for LeftButton. Call sites mix the names, so the same event reads differently across screens and controls, and switch statements can collide. Each key event, mouse event and button should have one name, and every caller should use it.

Right now KeyboardEvent, MouseEvent and MouseButtons each declare aliases that equal an existing member. KeyboardEventDown is KeyDown, MouseDown and MouseEventDown are MouseButtonDown, MouseClick is MouseReleased, and Left is LeftButton. The doc comments even list them as "other names". Callers use them inconsistently. The Swarm input handler checks KeyboardEventDown and MouseEventDown, a splash screen checks MouseClick, and the trackbar-style GUI controls check MouseDown and MouseButtons.Left. Because aliases share values, ToString and the debugger may show either name, and a switch that lists both fails to compile. I'm dropping the aliases rather than marking them Obsolete. The enum is internal to the engine and the game, so a hard compile break is the quickest way to find every use.

The underlying values of the remaining members stay the same, so runtime behaviour should not change. Each call site moves to the canonical member. The screen that checks MouseClick also needs ScreenState renamed (TransitionOn → Opening, IsActive → Opened), which is presumably happening alongside this. Other files probably reference the aliases too, so a full build is the check. A test could assert that Enum.GetNames for each enum returns only the canonical names and that a left-button drag still moves the focused control.